The streaming part of the game capture UI is hard to follow because one form's fields go by inconsistent or unclear names. The account dropdown is named as if it were Twitch-only, the bitrate slider is named after its control library, and the category caches carry an old prefix. Across files, the server dropdown and its lock have different names, and sound-capture and overlay fields have opaque ones. I want every file of the form to use one descriptive, consistent name per control, cache, manager and lock. Streaming behaviour must not change.

The streaming account, server and bitrate handling is one part of a partial form class, and its fields are named unevenly. The account dropdown is `twitchAccountComboBox`, yet `UpdateStreamingAccounts` fills it with YouTube, Ustream, Dailymotion, Facebook, Restream and custom RTMP accounts. `GetStreamingAccount` and `UpdateStreamingChannel` read it whatever the provider. The bitrate slider is `cSharpSlider_Bitrate`, and another file of the same class calls it `trackbarStreamingBitrate`. The category caches and managers still use an `m_` prefix, while their neighbours do not. The names don't match what the fields hold, and they don't match each other.

The lock is the part I care about most. This file guards the server combobox with `ServerLock`: reading `ComboBoxItems` for the ping scan, setting icons, resetting fonts, enabling the control. The server-selection file guards the same combobox, which it calls `m_popoverComboBox`, with `m_lock_popover`, both in the resync after a selection change and in `ServerComboBox_OnDropDownClose`. If those two names refer to different objects, the drop-down close handler and the ping or icon code can touch the item array at the same time. Both hold "the" lock, but not the same one. I need to check how the two are declared. Either way, giving the combobox a single name, `twitchStreamComboBox`, and a single lock, `syncLock`, across both files makes it plain that one object guards it.

I could keep the old fields and add descriptive properties that forward to them. That would leave two names for everything, which is the problem I'm trying to fix. I could also rename only inside this file, but the fields belong to the whole partial class, so every file that touches them has to move together. That is why the sound-capture file (`awk`, `awh`) and the preview file (`avz`, `avw`) are renamed in the same pass, to `soundCaptureLinker`, `soundCaptureInput`, `aspectRatio` and `timerStatisticsOverlay`. The preview rename needs care: the new field name `aspectRatio` is the same as the parameter of `SetVideoPanelAspectRatio`, so the assignment there no longer reaches the field. That file needs a look before it goes in.

This file is otherwise a pure rename. The null checks, the early returns in `UpdateYouTubeCategories` and `UpdateDailymotionCategories`, the placeholder account, the reselection by display name and provider, and the order of setting slider maximum then value all stay as they are. I am not touching the duplicated lock blocks in `UpdateControls_Streaming` or the icon setter in this pass. Mixing behaviour edits into a rename would make the rename harder to review.

The account combobox and slider are probably designer-created controls, so their declarations, event hookups and any `Name` strings in the designer file have to be renamed too, or the build breaks. I also need to search the rest of the class for leftover uses of `ServerLock`, `m_lock_popover`, `m_popoverComboBox` and the old slider names. If anything took the two locks in a fixed order, merging them changes that. Re-entry on the same thread is fine with `lock`, but I should confirm there is no cross-thread ordering that relied on two separate objects.

Verification starts with a clean compile of every file in the class. After that, tests should pin down the behaviour: with several providers' accounts saved, the saved account is reselected; with none, the placeholder makes `GetStreamingAccount` return null; choosing "best" still underlines only the fastest server; the bitrate slider maximum follows the account limit; and opening and closing the server dropdown while pings update does not throw.